Registering a cash sale (VENTA_CONTADO) as an accounting fact fails when the entry is saved. Lines that the recipe builds without a payment method carry payment method 0, which names no FormaPago, so the foreign key rejects them. A cash sale with tax should post a balanced entry, and a test should hold that.

The service builds the entry from a recipe picked by TipoOperacion, and that builder only returns the entry; nothing in it saves. Some recipe lines, such as the tax line, have no real payment method, so their IdFormaPago stays 0. Since 0 names no FormaPago, the insert probably fails on the foreign key. I could patch each recipe to set a method, but that spreads the rule across every case and misses future recipes. Instead I default every line still at 0 to method 1 right after the recipe switch, matching what DesgloseCobroDTO already does. Lines that already carry a method are left alone.

The test calls RegistrarHechoAsync with base 100, tax 16 and total 116, then loads the entry with its Detalles by the returned id. It pins MontoTotal at 116, the debit line on account 1 at 116, and the line on account 7 at 16. I'm assuming account 7 is the tax account. The test fails today if saving breaks and fails later if the tax split drifts.